Loading the kitchen breaks in two ways. The config file is found only when the path separator is a Windows backslash, so other platforms fail at startup. Object filenames come out wrong when the configured path prefix itself contains "./". Ray selection should also target the loaded kitchen object as a whole, not one of its mesh colliders.

In Awake the config path is built by adding "\\config.txt" to the current directory. That only works on Windows. Elsewhere, for example on a headset build, the StreamReader opens a file that does not exist. Path.Combine picks the platform's separator. In the URDF loading coroutine, pathPrefix is prepended to kitchenObject.filename before Replace("./", "") runs. The Replace therefore also hits the prefix, and a prefix holding "./" or "../" gets mangled. Swapping the two statements strips the leading "./" from the relative filename only and leaves the prefix as it is in config.txt. A filename with "./" in the middle still loses it, as before.

In the collider setup, the RayInteractable is added to the mesh collider's GameObject. I want it on robotObject, so the interactable sits on the kitchen object itself, which is probably what the new affordance handling expects. The ColliderSurface stays on the collider and is still assigned as _surface. I still need to check whether this block runs once per collider. If it does, robotObject can end up with several RayInteractables. Tests should cover three things: config loading with forward-slash paths, a prefix containing "../", and ray selection reaching the object.